The anticensorship server selector hard-codes how many candidate servers it returns for testing. The other selector strategies use the same literal, and nothing ties the copies together. I want the limit to come from one shared setting, so changing it is a single edit and every strategy stays consistent.

Today this selector keeps servers outside the original country that are under the load threshold (or have no load figure) and are suitable for anticensorship. It orders them by distance, groups them by DistanceInKm, interleaves the groups with SelectSequentially, puts servers with a known LoadPercentage first, and then takes the first 6. The literal 6 also appears in the other selector strategies, so the cap lives in several places. I'll replace it with testServersMaxCount and make the same swap in the sibling selectors. I'll also drop the `.Select(a => a)`, which does nothing. Filtering, ordering and grouping stay as they are.

A shared named limit is better than leaving literals that happen to match, because they drift apart when someone edits one. Take still returns fewer servers when fewer qualify. If the limit were ever zero, the selector would return an empty array, so I'll check where the value is defined before relying on it. A test should confirm that each strategy returns at most testServersMaxCount servers when more qualify, and that the load-known-first ordering is unchanged.